The options dialog shows a preview of the next number a stamp's register will hand out. Today it computes that number with its own copy of the rule regndb.GetNextNumber uses. That rule covers the start at 1 or 0, the offset that may count only in the span the register was created in, and the increment step. Two copies can drift apart, and then the preview no longer matches what is actually drawn. I want one rule that both drawing and preview share, so that the preview always shows exactly the number the register will give.

Right now GetNextNumber adds an entry and fetches the first id of xdate's time span. It then builds the number inline. It starts xnr at 1, or 0 when ZeroBasedNumbers is set. It adds dbOffsetnr unless OffsetOnlyFirstTimerange is set and dbcreateddate falls outside TimespanFrom..Timespanto, with both bounds inclusive. Finally it adds the id distance from StartIDForTimespan times dbIncrementStep. Nummernkreis_Dopreview in the options form repeats the same arithmetic line for line, using a count of drawn entries in place of the id difference. Its doc comment even says it counts "as regndb.GetNextNumber counts", which is a promise only kept by hand.

I'll pull the arithmetic into a Friend method on regndb that takes the number of steps and reads everything else from DBInfos. GetNextNumber passes the id difference. The preview passes drawn and hands the result to GetRgInFormatPreview. I considered a shared helper that takes every value as a parameter. But both callers already fill DBInfos, and the preview sets dbcreateddate to Now before computing, so reading DBInfos directly keeps both call sites to one line. The doc comment that explains the start value and the offset rule moves onto the new method, and GetNextNumber's comment shrinks to the part about steps. The preview's comment points at the new method instead of restating the rule.

The preview also has an inline block that copies the stamp's type, format, offset, step and options into DBInfos. I'll move that into a small private helper in the form, which makes Nummernkreis_Dopreview easier to read. The behaviour must stay the same. The ZeroBasedNumbers and offset conditions keep their exact form, including the non-short-circuit Or/And, and steps of zero gives the first number. The preview still needs the time span in DBInfos before the call. Otherwise the offset check compares against stale bounds, so I'll check where that span is set on the new-register path.

Tests should pin down the numbers for steps 0 and n with and without ZeroBasedNumbers. They should also cover OffsetOnlyFirstTimerange with the created date inside the span, on either bound, and outside it. The preview label should equal what GetNextNumber returns next. The UI tests' duplicated dialog-answering helpers are being gathered into a shared module at the same time, so that work goes along with this.